Adding a folder to the default backup set through the context-menu command drops existing entries that only share a name prefix with it. Adding folder A removes a sibling AB, as if AB were inside A. Real subfolders may be absorbed, but siblings must stay in the set.

When a folder is added to the user's default backup set, the merge step probably treats any existing entry whose path string starts with the new folder's path as its child. That check is a plain prefix match with no regard for path boundaries, so A swallows AB. The reverse would happen when ABC is added, since AB is a prefix of ABC. I want the containment test to require a directory boundary: either the paths are equal, or the candidate starts with the parent's path followed by a separator. I still need to look at how entries are normalised, including trailing separators and letter case, so the boundary check matches the existing comparison. A quick fix that only special-cases equal paths would not cover real children.

The test needs a set that already holds AB. It then runs the context-menu command with A and checks that both entries are kept. Running it again with ABC should leave A, AB and ABC all in place. The assertions compare the exact content in order, so they also pin down where the merge puts new entries. I should confirm that ordering against the merge code instead of assuming it. A genuine subfolder should still be absorbed, and other tests probably cover that case.